The building tests do not run against the real mission scenes. For missions 3 and up they place a made-up enemy building far away so the mission is not won at once. The radar test adds its own fog and a fake robot, and only checks a stub that records the radar's message. So these tests can pass even when the real enemy plant, power plant and robots never show on the minimap. The tests should load each mission as a player gets it and check the enemies and fog that mission really has.

Today the helper `Mission(n)` builds `new Game("scene" + n, 0)`. For n of 3 or more it makes an "enemy_camp" object tagged "enemy_building" at (1600, 0, 1600) and gives it a `RadarTarget` component, and for every n it runs six frames. `RadarTarget` is a small MonoBehaviour defined in this file whose `on_minimap` sets `on_map` to 1. The radar test builds on this. It also makes a "fog" object and a "robot" tagged "enemy" with another `RadarTarget`, then asserts that the fog is gone and that both stubs have `on_map == 1`. The factory tests repeat the same trick, with their own "enemy_camp" at (1500, 0, 1500). These stubs exist because the scenes did not supply the enemies the win check and the radar need. Probably the scenes now carry their own enemy buildings, robots and fog, which makes the stubs redundant and misleading.

I'd rather delete the stubs than keep them next to the real content. Their only purpose is to keep missions 3 to 5 from ending early and to give the radar something to message. If a scene already has enemies, an extra object at a far corner changes the count the win check sees and hides any bug in it. The stub also proves only that a message was sent, not that the real enemy scripts react to it. So every test that calls `Mission(n)` should just open `new Game("scene" + n)`, and the factory test should drop its fake camp too. I still need to look at what the dropped second argument `0` meant and make sure the one-argument form gives the same starting state.

There are some edge cases. `Mission` also ran six frames before handing the game back. `SelectWorker` waits for the buttons itself, but I need to confirm that `Build` and the power-plant and repair tests do not rely on those warm-up frames. The locked-buttons loop covers missions 1 to 5, so missions 1 and 2 now load whatever the real scenes hold as well. Mission 3 must still not count as won at the start, which now depends on the scene having an enemy building.

The radar test should fix both the before and after states, with no setup of its own. Before the radar is built, objects tagged "fog" exist and `enemy_plant_s.on_map` is not shown. After the radar is built and one frame passes, no "fog" remains, and `enemy_plant_s.on_map`, `enemy_electro_s.on_map` and `enemy_s.on_map` are all shown. That covers the buildings and the robots through their real scripts.